On the System Events tab of the settings screen, clicking a system event's on/off check box does not reliably save the toggle under Mono. Turning an event off and then back on, with the box left after each click, should save each change immediately. The box should show the saved value, and the last state should still be in the database after the settings screen closes.

The CellClick handler for column 11 of tblSystemEventsDataGridView decides the new value by reading EditedFormattedValue of the TurnOnOff check box cell, cast to bool. It writes "True" or "False" into the cell, ends the edit on tblSystemEventsBindingSource and calls tblSystemEventsTableAdapter.Update. The column holds text, not a bool. Mono's check box cell only ever turns a text value on, so the edited value cannot be trusted to say which way the user meant to turn it. An event that is on probably cannot be turned off that way. I will instead read the cell's committed Value as a string and flip it: anything other than "True" becomes "True", and "True" becomes "False". That does not depend on how the platform's cell treats the click. After setting the value I call CancelEdit on the grid, so the box shows the value I set rather than the one Mono's cell turned. Then EndEdit and Update run as before.

The test seeds one event with TurnOnOff 'True' and opens the System Events tab. It then clicks the TurnOnOff cell twice, moving the current cell to SystemEvent after each click, which covers leaving the box. After the first click it expects 'False' in the table and after the second 'True'. After closing and disposing the settings screen it checks that 'True' is still stored.